Install scripts run by the host currently go through a hand-rolled runner that splits batches on GO and substitutes only {databaseOwner} as "dbo." and {objectQualifier} as empty. This ignores the site's actual configured owner and qualifier and may diverge from how DNN itself runs scripts. Scripts should be executed exactly as DNN would execute them, and any script errors should stop the run and report which script failed.

Right now RunScripts opens its own DbConnection through Open(), which looks up the SiteSqlServer connection string, creates a connection from the provider factory and opens it. It then uses a multiline, case-insensitive Regex to split each file on lines containing only GO, hard-codes the token replacements, skips empty batches and runs each one with ExecuteNonQuery. That duplicates what DNN's DataProvider already does, and it does it less faithfully. The owner and qualifier are fixed rather than read from configuration, and any other token or splitting rule DNN applies is probably missed. So I will hand each file's text to DataProvider.Instance().ExecuteScript and drop both Open() and the Regex import. Open() is public, so I still need to check whether anything else in the project calls it.

One behavioural difference matters. ExecuteNonQuery throws on the first failing batch. ExecuteScript, as I understand it, collects errors and returns them as a string instead. If I ignore that return, a broken script would pass silently, so I throw InvalidOperationException whenever the string is non-empty and prefix it with the script path. I should also confirm that the DataProvider is configured and usable at the point this runs during host startup. A test should run a script that uses the tokens and confirm the objects are created with the configured qualifier, and a second test should feed in invalid SQL and expect the exception to name that script.